When multi-block data is written to a tag, the block after the first lands at the wrong address. Blocks skip ahead by four each time instead of one. So only the first 4-byte block of any write longer than one block ends up where intended. Multi-block writes, both addressed and broadcast, should put each 4-byte chunk into the next block in turn.

Both write loops step through `data` in 4-byte chunks, with `i` going up by 4. But they put `startBlock + i` (or `start_block + i`) into the block-number byte of the frame. `i` is a byte offset, not a block count. So the second chunk goes to block start+4, the third to start+8, and so on. Nothing ever lands in start+1 to start+3, and later data gets written into unrelated blocks. The fix is to turn the offset into a block index with `i / 4` in both places. I'm keeping the byte-offset loop because `Array.Copy` needs that offset anyway. The byte cast still wraps the index modulo 256, as the existing comment says.

A test should write eight bytes at some block, then read two blocks back and check they match. It should do this for both the addressed path and the broadcast path. For broadcast, every tag in the field should read back the same data.